The trading panels reach the logged-in user's session, with its account cache, trading cache, asset listeners and permission checks, through a property hung off the panel's feature-toggle host. This ties session data to the toggle object, even though the two are unrelated. It also means each panel depends on that host exposing the session. We want every panel to get this data from the one current user session instead. Account selection, multi-account visibility and event subscriptions must behave exactly as today. This lets the feature-toggle host stop carrying the session.

In this panel, every use of session data goes through `FeatureToggles.FeatureFlags`. That covers six places. The first is expanding the "all accounts" selection via `GetAccountCache().GetFilteredAccounts(false, true, false)`. The second is building the `AccountSelection.UserSelector`. The third sets `hotkeysPanel.Visible` and `showHideMenu` from `HasMultipleAccounts()`. The fourth and fifth register and unregister the trade, asset and account-updated listeners in `OnConnectToCore` and `OnDisconnectFromCore`. The last restores a saved selection with `FindAccount(_accountNames)`. None of these uses anything specific to feature toggles. They just need the current user session, and the toggle host happens to hand it out.

The fix is to resolve the session from `Charting.UserSession.Current` at each of these points. I write it as `global::Charting.UserSession.Current` because these files sit in namespaces such as `App.Panels` and `ExternalComponentPanels`. A bare `Charting` could probably resolve against something nearer, and the global qualifier makes the lookup unambiguous. I could cache the session in a field or add a local helper property. But the same swap is being made across several panel files: the account-info panel, the position-balance panel, the account lookup and the external link handler. A uniform inline replacement keeps every file mechanically the same and easy to review.

I keep the existing `FeatureToggles != null` guards as they are. They gate connect, disconnect and the multi-account visibility check. They effectively stand for "this panel is hosted and connected", not just "the session accessor is reachable". Changing them would alter when listeners get attached. `GetSelectedAccounts` and the saved-selection restore already dereferenced `FeatureToggles` without a check. They now go straight to the session, so they behave no worse than before. I still need to confirm that `UserSession.Current` is set before any panel connects to core. I also need to confirm it is never swapped out while a panel is connected.

The main edge case is listener symmetry. The disconnect path depends on a freshly built delegate comparing equal to the one that was added. It also needs the removal to reach the same trading cache, asset source and account cache the add went to. Both paths now read the same `UserSession.Current`, so that holds as long as the current session does not change between connect and disconnect. It is worth checking whether a re-login replaces `Current`. If it does, a panel connected to the old session would unregister from the new one and leak its handlers.

The other files need the same treatment. This includes the `UserSelector` constructions and the `IsFunctionAllowed` checks for close-positions, FIFO and dealer functions. It also includes `IsSingleAccount` and the `DCache` handler registrations. Once nothing reads `FeatureFlags` anymore, it can probably be removed from the toggle host. I need to search the whole solution for remaining references before doing so.

Tests should pin down several behaviours. With the "all accounts" item selected, the returned list must equal the session's filtered account list. The selector bar must be visible only when the session reports multiple accounts, and hidden when `FeatureToggles` is null. After connect and then disconnect, the session's trade, asset and account-updated listener lists must be back to their prior state. Restoring `_accountNames` must select the accounts that `FindAccount` resolves, and leave the default selection when it returns null.